The AmDataAccess tests still build their own copy of the schema's "Master jobs and agent jobs" tables and views before each test. The tests should run against the real schema alone, so they show whether that schema is right instead of hiding gaps behind a private copy.

Right now each test here opens an `AmDb` and calls `AddJobsSectionTables` first. That includes this folder and project test, which only inserts into `Folder` and `tblProjects`. The helper's summary calls it a stopgap for the schema file's jobs section. It creates `tblMasterJob`, `tblMasterJobHistory`, the `schedulerMasterJobs` and `srvMasterJob` views, and a job table, all with IF NOT EXISTS. Since the schema probably carries that section now, the helper is redundant. It can also mislead. If the schema's version is there, the helper silently does nothing. If the schema's version is missing, the helper's own columns cover the difference and the tests still pass.

So I am removing the helper from `AmDb` and every call to it: here, in the persisted-setting test, and in the three job tests. I am not keeping it as an optional guard, because that leaves the same blind spot. Before relying on the schema, I still need to check that it has every column the tests use. That includes `srvMasterJob` taking inserts on `MasterJobGUID`, `Status`, `IsLocalTime` and `IsNow`, and `Agents` having `WTCOffset`. Once the helper is gone, these tests are the check: a missing table or column in the schema will now fail them.